The asset-loading warnings hard-code the bundle name 'Tweaks.assets.rd_tweaks' in three separate messages. If the embedded resource name changes, those logs would point at the wrong bundle and mislead anyone debugging missing sprites. The messages should always name the bundle actually being loaded.

Three warnings spell out the literal 'Tweaks.assets.rd_tweaks'. One fires when bundle.LoadAsset<Sprite>(name) returns null. One fires when AssetBundle.LoadFromMemory returns a null _bundle. One is in the catch that logs ex.Message and resets _bundle to null. The code that opens the embedded stream presumably already refers to the resource through a ResourceName member. I still need to confirm that this member exists and holds the same string as the one the stream lookup uses. If it does, interpolating {ResourceName} into each message gives one source of truth, and renaming the resource cannot leave the logs out of step.

I'm choosing this over adding another constant only for log text, because a second copy could drift just like the literals do now. Behaviour stays the same apart from the wording: the same conditions trigger the warnings, and _bundle is still cleared on exception. A test could swap ResourceName for a bad name. It would then check that the warning names that value and that the sprite lookup returns null.